The compare wizard's start of a compare, FillPairTree2, has no test that runs it end to end on two DDL sides. The wizard builds its report of differences when the load-model command ends, and it needs the pair tree to follow. Nothing checks that this order holds, or that the report made at that point already carries the compared result. A simple column difference between two DDL scripts should come out as a Different table whose source script has the extra column and whose target script does not. These UI tests build WinForms controls and must not run in parallel.

The test class already loads DDL through the commander and checks generated scripts, as with the APP.ORDERS case. What it lacks is a run of the path the wizard itself takes. FillPairTree2 queues the loading and comparing, and the wizard listens for CmdStop. When the stop is for CNSCmdLoadModel, it calls Report.PrepareReportItems on the RootManager. If the comparison were not yet finished at that stop, or if the pair-tree command came first, the wizard's report would be empty or wrong. So the order of the stops and the state of the model at the load-model stop are what I want to pin down.

I set the commander up the way the wizard does. I call SetPLSettings in sync mode, then SetConnectParams for each side from a Ddl helper, then initialise the CNS2DDLFilterComponent (Init, GetRoutinesOnSource, RefreshList). After that I call CreateCmdManager(true), Start and FillPairTree2(false). The commands run off the test thread, so I collect the stop types in the CmdStop handler. I take the report items at the load-model stop, just as the wizard would, and set a ManualResetEvent when the pair-tree stop arrives. Any stop with an ErrorException also sets the event, so a failure shows up quickly with its exception instead of as a 60-second timeout.

Other commands may stop before these two, so I assert only on the last two stops: load model, then fill pair tree. I do not pin the whole sequence. For the content, the source table has an EMAIL column and the target does not. The single Table item should be Different, with EMAIL in ScriptFirst and not in ScriptSecond. That shows the comparison ran and that the first and second sides were not swapped.

The commander and the wizard's pages are WinForms controls, and Mono's WinForms does not cope with them being created on parallel threads. So I disable test parallelization for the whole assembly with CollectionBehavior and note why beside it. The test also needs System.Collections.Generic and System.Linq. Other test projects in the solution carry their own assembly-level setting, which does not affect this one.